The delegate-saving code has piled up duplicate names for the same things. There are wrapper methods that only forward to another helper, properties that only return another property, resource strings that only return another string, and a misspelled delimiter constant. Each caller picks a different name for the same operation or text, so it is hard to tell what is really distinct. The wanted result is one name per operation and per label, with the misspelling corrected. The save pass, the progress and header texts, and the permissions written must all stay exactly as they are.

Today the save pass in this form reaches the same things through aliases. It reads delegates with DelegateFolderHelper.GetDelegateInformation, which only returns GetDelegates. It writes folder rights through SetCalendarPermissions and SetFolderPermissions, and both only call UpdateFolderPermissions. It compares combo texts against Resources.AccessNone, AccessRemove and AccessCustom, which simply return None, Contributor and Custom. It builds headers from MailboxPrefix, DelegatePrefix and SavingStatus, and it resets the log through ErrorLogger.Messages. The helper class also carries Name and PrimarySmtpAddress, which mirror DisplayName and EmailAddress, and a FindFolderPermission that forwards to GetFolderPermission. Session exposes the separator as Delimeter. None of these aliases does any work of its own. Their only effect is that two files naming the same operation look as if they mean different things.

I want to delete the aliases and point every caller at the real member, not add more forwarding. In this file that means GetDelegates, UpdateFolderPermissions for both the Calendar and the non-Calendar custom branch, and Resources.None, Contributor and Custom for the comparisons. The text labels come from Localize: Localize.Mailbox and Localize.Delegate for the prefixes, and Localize.SavingDelegates for the saving status. Other forms already use Localize.Mailbox and Localize.Delegate, so the labels converge on one source. I also drop the using for OutlookDelegationManager.Properties. After that, Resources in this file can only mean the string class in Singletons, which is where None, Contributor and Custom live. The ErrorLogger reset becomes ErrorLogger.Errors. Probably Messages is one more alias there, and I still need to check ErrorLogger before removing it.

The custom-folder loop will end up with an if/else whose two arms make the identical UpdateFolderPermissions call. I could collapse it. For now I keep the branch and its comment so that this stays a pure rename, and I can fold it in a separate step once the helper's Calendar handling is confirmed. The None/Remove check also keeps comparing against exactly the strings it compared against before, None and Contributor. I am only renaming it, not changing what it matches.

The risk is in the text values. MailboxPrefix was "Postvak: ", and Localize.LoadingMailbox had the same value. I need to confirm that Localize.Mailbox holds that text too. Otherwise the group box header shifts. The same goes for SavingStatus, which read "Gedelegeerden worden opgeslagen...", against Localize.SavingDelegates. DelegatePrefix was "Gedelegeerde: ", which I must compare with Localize.Delegate. The combo comparisons depend on ResourceLookup returning the same entries as before, which holds because the aliases only returned the underlying properties.

Other call sites have to move with this. The progress form reads mailbox.Name and LoadingMailbox, and another form calls SetFolderPermissions and ErrorLogger.LogError, which should become Log. The two places that log through Session.Delimeter need the corrected Delimiter. Once the aliases are gone, the compiler will list anything I miss, so I fix each remaining reference until it builds cleanly.

For tests, I want the save pass to fetch delegate information the same way and pass the same meeting-request scope to SaveDelegates. A row set to None or to the Contributor text must still write zero-rights Calendar entries through UpdateFolderPermissions. A Custom row must still write its folder, and Calendar and non-Calendar custom folders must end up with the same permissions as before. The mailbox, delegate and saving header strings should be asserted against their literal Dutch text, so that swapping to the Localize constants cannot quietly change what the user sees.